Some local names in the image-handling code are misspelled or cryptic, such as `arrEncorders` in the encoder lookup and `grr` for the graphics object used to resize images. They make the code harder to read and search. Rename them to plain, correctly spelled names. Behaviour must not change. This is part of a wider naming tidy-up across the project.

`FindEncoder` gets the array from `ImageCodecInfo.GetImageEncoders()` and loops over it to find the codec whose `FormatID` matches the format's `Guid`. The array is held in `arrEncorders`, which is both misspelled and Hungarian-prefixed. In the resize branch a `Bitmap` is created at the target size, and a `Graphics` named `grr` sets `HighQualityBicubic` interpolation and draws the original into it. I'll rename these locals to `encoders` and `graphics`. That matches the cleanup in the related files, where names like `handicaps_seat` become `segments` and `aAdditionalExntensions` becomes `additionalExtensions`.

Both names are scoped to a method or a `using` block, so nothing outside depends on them. I should still check that `graphics` doesn't shadow a field or parameter in that method. I'll leave the loop structure, the `using` disposal, the thumbnail path, and the interpolation setting exactly as they are. I'm not tempted to switch to LINQ, because that would turn a rename into a change in behaviour. No new test is really needed, but any existing checks on encoder lookup and resized output dimensions should keep passing unchanged.